In the flat-file column refresh loop, the local holding each new RefreshColumn is named `column1`. That reads like a numbered copy of the loop variable `column`. It should get a name that says what it holds, as other components in the codebase are also cleaning up numbered locals. Behaviour must not change.

The loop goes over the flat file connection manager's columns, which come from FlatFileConnectionManagerUtils.GetColumns. For each one it builds a RefreshColumn from the column's name, data type and related settings. CodePage is set to 0 when ControlUtils.CodePageIgnored says so, and to the connection manager's code page otherwise. The object is added to refreshColumns. Having `column` and `column1` side by side invites confusion about which is the COM source and which is the built object. I'll rename the local to `refreshColumn`, which matches its type and the `refreshColumns` list it goes into.

This is a pure rename scoped to the loop body. The only things to update are the declaration and the Add call. There is no logic change, so no new test is needed. The existing refresh tests should still pass, and the code must still compile. I'll check that no other local in the method already uses `refreshColumn`.